The schema editor control and its sibling controls choose toolbar and list icons by bare numeric positions in the shared 16x16 image list. In this control, 2 means "new", 12 means "delete", 32 means "key", and 0 means "no icon". Nobody can tell from reading the code which picture a button shows. If the image list is ever reordered, the icons silently point at the wrong images. I want every icon reference to name the icon it means, so the code is readable and stays consistent across controls that use the same images.

Right now the schema editor control builds its toolbar buttons and sets their ImageIndex values from magic numbers: 2 for add, 12 for remove, 50 and 51 for up and down, 32 for the key toggle, 3 for load and 4 for save. The same literals appear again where list rows are drawn. The key-toggle handler sets a row's ImageIndex to 32 or 0 depending on btnIsKey.Checked. The routine that builds a ListViewItem picks 32 or 0 based on isKey. The numbers are positions in the shared icon list, and nothing in the code ties them to a name. Other controls repeat the same positions, namely the row editor with its add/remove/up/down buttons and ColumnSortEditor, and the data viewer navigation buttons use further bare positions in the same list.

The fix is to refer to the icons through the named enumeration, Icons, cast to int wherever an index is expected. The sibling files pull it in with a using for Vallerio.DataSlave.Common, so it probably lives there. This file probably needs the same using unless it already has it; I still need to check. I prefer the enum over private constants in each control. Local constants would just duplicate the mapping per file and let the controls drift apart. One shared name per image keeps every control pointing at the same picture. I keep the casts explicit, because ImageIndex and Images[] take int and there is no implicit conversion from an enum.

The edge case I care about is the "no icon" state for non-key columns. It uses index 0 today, and I map it to Icons.Empty. The enum therefore has to give Empty the value 0, and New, Delete, ArrowUp, ArrowDown, Key, Open and Save the values 2, 12, 50, 51, 32, 3 and 4. Otherwise the visuals change. The navigation icons in the data viewer must likewise stay at 37 to 40 and Resize at 57. Any mismatch would quietly show the wrong image rather than fail, so I am checking each value against the literal it replaces. While I am in the sibling controls I am also tidying a few throwaway locals, such as inlining the separator and new-item temporaries. That does not change behaviour.

Behaviour should be identical, so a test mostly needs to pin the mapping itself. It should assert that each Icons member used here casts to the integer it replaced, with Empty at 0 and Key at 32 being the two the list rows depend on. A control-level check could also build a schema with one key and one non-key column and confirm the list items carry the Key and Empty indexes. Toggling btnIsKey should flip them.